In the daily gift popup, each day label gets its number tacked onto whatever text it already has. Opening the popup more than once gives labels like "11" or "111" where a plain "1" should be. Each label should show only its own day number, however many times the popup is shown.

In the loop over the gifts, every branch (days before _day-1, the current day, and the days after it) sets the sprite from GiftStatus and the color, and runs DayText[i].text += (i+1). That appends to the label's current contents rather than replacing them. Since the popup can be refreshed or reopened, the same labels are written again and the digits pile up. Whatever placeholder text the label starts with is also kept in front of the number.

The fix is to assign the text outright with (i+1).ToString() in all three branches. The colors and sprites per branch stay as they are. One approach would be to clear the text once before the loop, but assigning directly is simpler and cannot be skipped by accident. A test should open the popup twice and check that every label reads exactly its one-based day number. I should probably also check whether the labels are set up with prefix text that was meant to stay.